The code that builds the INSERT values for the battery charge, emulator and load records calls `.ToString()` on the result of `string.Format(...)`. `string.Format` already returns a string, so the extra call does nothing and makes these long lines harder to read. The same habit appears in the multi-device save code for the PV3100, PV3200 and PV3000 readings. Please remove the redundant conversions so the value-building code is easier to read and review. The SQL text must stay exactly as it is, including the number formats, the '.' separator and the quoting of the text fields.

Three methods here build an `sValues` string for an INSERT, one each for charge, emulator and load data. Each numeric field is formatted with `string.Format(CultureInfo.InvariantCulture, "{0:F4}", ...)`, or `"{0:F3}"` for the capability and SOC fields, and then `.ToString()` is called on the result. The pieces are joined with commas. The test-time text has its single quotes doubled, and a timestamp in "yyyy-MM-dd HH:mm:ss" form is appended. The comment above the first block says what the formatting has to guarantee: '.' as the separator and four decimals under F4, so 3.7 becomes "3.7000".

Calling `.ToString()` on a `string` returns the same instance, so it changes nothing. `string.Format` does not return null, so the call also guards against nothing. It looks like copy-paste from code where the formatted value was not yet a string. The only cost is noise, but on lines this long the noise hides what matters: which control feeds which column and which precision it uses. I want each line to read as culture, format, value, separator.

I am deliberately keeping the change small. The code invites larger rewrites, such as string interpolation, a helper that formats a number invariantly, or passing the numeric values as parameters the way the multi-device code already passes the device name through a positional '?'. Each of those changes how the SQL is built or alters the call sites more broadly, so it deserves its own review. Here I only remove the no-op calls, so the resulting SQL text is byte-for-byte the same and the change can be checked at a glance.

I have few edge cases to check, because the expressions are equivalent. The culture argument, the format specifiers, the order of the fields, the quote-doubling with `Replace("'", "''")` and the timestamp format all stay as they are. I need to keep each `+ ","` or `+ ",'"` attached exactly where it was. The charge and load blocks open the quoted test-time literal with `",'"`, while the emulator block adds the quotes separately. Dropping a character there would break the SQL.

The multi-device save code has the same redundancy in `sVoltage`, `sCurrent` and `sPower` for PV3100, PV3200 and PV3000, so I clean it up in the same way. That code formats with the current culture and then replaces `PublicClass.DecimalPoint` with '.'. I leave that approach unchanged. Only the trailing `.ToString()` goes, so "12,5000" still becomes "12.5000" as its comment describes. The rest of that file probably has more branches with the same pattern, and I still need to check them all so the cleanup is consistent.

A test should pin down the exact value strings, not just that something was inserted. For known inputs, for example voltage 3.7, current 1.25 and capability 10, the charge values should be "3.7000,1.2500,10.000,'…'". The separator should stay '.' when the thread culture uses a comma. A test-time text containing an apostrophe should come out with the quote doubled. The same checks on the emulator and load paths would confirm that none of the three blocks changed its output.